The buffer table sort duplicates rows when two or more buffer sets share the same pH nominal. Each such set should appear exactly once after sorting. The buffer grid can also throw when focus or a key press arrives while no cell is current or no presenter is found. Both handlers should simply do nothing in that case.

The sort walks the sorted nominal keys in `ph`. For each key it scans `table` and copies every row whose first value matches into `ret`, advancing `x`. When two sets share a nominal, that key appears twice in `ph`. Each occurrence copies all matching rows again, so the duplicates are written twice and `x` probably overruns the number of sets. The old comment even describes this behaviour. Since `ph` is sorted, equal keys sit next to each other. Skipping a key that equals the one before it means each group is copied once, on its first occurrence. Using `Equals` rather than `!=` for that check keeps consecutive NaN keys from being treated as distinct, and NaN rows stay excluded by the existing test. A test should sort a table with a repeated nominal and check that every set appears once, in order.

Separately, `BufferTableValuePresenter` can probably return null, and `pre.Focus()` would then throw. A null-conditional call is enough there. In `BufferGrid_PreviewKeyDown`, `CurrentCell.Column` can be null before any cell is selected, so the handler should return early before reading `DisplayIndex`.